The chip icons in the LogCastle view, both the per-chip icons and the ServerNetwork icon in front of the IP hyperlink, use a gray hard-coded in each place. The chip icons should share one color, defined once, so the look stays consistent and a future change touches only one spot.

Right now the chip paragraph builder calls AddPackIconInline with the literal "#B8B8B8" in two places. One is the loop that adds each chip icon before its text. The other is the ServerNetwork icon placed before the IP hyperlink. The hyperlink itself uses "#42A5F5", which I'm leaving alone. Because the gray is duplicated, a tweak to one icon can quietly drift from the other. I'll introduce a single named ChipIconColor and pass it at both call sites. I'm choosing a named value over threading a color parameter through the builder because nothing here needs per-call variation.

Other nearby literals probably deserve a look later, but I'll keep this change narrow. The value stays the same, so the rendering should be unchanged. A test should confirm that both the chip icons and the IP icon get their foreground from ChipIconColor, and that the IP hyperlink foreground stays "#42A5F5".